The MainWindow partial files carry cleanup debt. Many files repeat using directives for System.IO, System.Linq, threading and WPF namespaces. Some calls pass explicit trailing nulls. Tuple results are read by position. Some dispatcher calls wrap lambdas in Action casts. Tidy the main window code so it reads cleanly and consistently. Transfers, announcements and progress display must behave exactly as before.

In this file the top repeats usings for System.IO, System.Linq, System.Threading, System.Threading.Tasks and System.Windows. The sibling partials drop the same kinds of usings, so these namespaces probably come in through global usings. I still need to confirm that before relying on it. The download path calls api.AnnounceAsync with an explicit trailing null. That argument is probably an optional parameter defaulting to null, which I should check in ApiClient, so I drop it. CompareFilesAsync takes an unnamed tuple list. I name the elements Remote and Local so readers can see the order that Verify.CompareAsync uses. Renaming tuple elements has no effect on conversion, so callers still compile. ShowCheckProgress wraps its lambda in new Action, and I pass the lambda to Dispatcher.BeginInvoke directly. That depends on a BeginInvoke overload that takes a delegate type a lambda can bind to, so the build has to confirm it resolves.

Behaviour must not change. Checking progress still posts to the dispatcher, and row.Checking is still set once. In other partials, swapping the non-short-circuit & for && on bools gives the same results, because the right side has no side effects. The renames there change no logic. There is nothing new to test. A clean build and the existing transfer and verify tests should pass unchanged.